Joining an online game as a guest can report completion before the team list has arrived. If the host changes its players while the guest is still joining, the guest's join can finish while the guest's game has no teams yet. Separately, calling LeaveOnlineGame after a join that failed, for example on a version mismatch, does not succeed cleanly. Join should complete only once both players and teams have synced, and leaving after a failed join should succeed.

On the client side, completion of the join is gated on a single counter. `syncCount` is bumped by both `Players.OnSynced` and `Teams.OnSynced`, and the join completes when it reaches 2. That only works if each list syncs exactly once. If the host calls `Players.Setup` while the guest is joining, players can sync twice before teams sync at all. The counter then hits 2 and the join resolves with empty teams. I'll replace the counter with two flags, `playersSynced` and `teamsSynced`, and complete only when both are set. Repeated syncs of one list then can't stand in for the other.

The leave path has its own problem. After a successful response it calls `HandleGameDisbanded(currentGame)` without a check. After a failed join, `currentGame` is probably null, so I'll guard that call and still complete the leave with success.

For tests, the join test has the host set up "Hosty" before the guest ticks. It records the team count in a `join.Wait` callback and expects 8 at completion. The error-path test joins a mismatched-version game on a named client and asserts that `LeaveOnlineGame` then reports success.